In the circular layout of the WeatherRadial precipitation label, the two vertical text positions are held in variables named `fx` and `fy`. Both are actually Y coordinates, which is misleading and makes the drawing code hard to follow. Rename them for clarity, keeping the rendered output identical.

In the circular layout branch, the code computes two baseline positions from `drawPoint.Y`. One sits half of `doubledFontSize` above the point, for the precipitation text. The other sits half of `doubledFontSize` plus `gap` below it, for the range text. These are stored as `fx` and `fy`. The names suggest an x/y pair, but both values are vertical, and each is passed as the y argument to `canvas.DrawText`, while the x comes from `drawPoint.X`. A reader could easily mistake `fx` for a horizontal offset.

I'll rename them after the text each one positions: `precipitationY` and `rangeY`. This is clearer than a neutral pair like `y1` and `y2`. The arithmetic, the `gap` and `doubledFontSize` values, and the half-unit-width shift using `rangePaint.MeasureText(Unit)` all stay untouched. The locals are scoped to this block, so nothing else needs changing. Behaviour is unchanged, so no new test is required, although a rendering snapshot would confirm identical output.